The proxy pay-order page passes its user filter to GetUserPayOrders in the wrong argument position: the first slot gets a literal 0 and the user id sits further along. Both the record count and the page query should filter by the intended user, matching the operator page.

The page computes the record count and then fetches the current page, both through bllOrder.GetUserPayOrders. In both calls the first argument is a hard-coded 0 and _userid sits in the sixth position. The operator page's call is being fixed the same way, with BankCode moving to the first slot and 0 going to the sixth. So the first parameter is probably the user filter, and the sixth is something else. Today _userid is always 0, so the values sent do not change. The problem is latent: once a real user id is set, it would filter on the wrong field.

I swap the two arguments rather than reworking the call or adding named arguments. This keeps the count call and the paged call symmetric, and they must stay identical apart from start, end, the count flag and the ordering string. Otherwise RecordCount and the rows shown disagree.

The pay-order test should pin down that a proxy logged in on PayOrderManage.aspx sees exactly its own recharge and withdrawal orders. It should also check that paging and totals agree.